The RḪn result numbers in the degree strings don't mean the same thing from one pupil to the next. A result currently gets a number only if it appears in that pupil's string, so "n1" can be the class's first result for one pupil and its second for another. Every non-empty class result should keep a fixed number in term order, whether or not a given pupil has it.

In each loop over the class term rows, the counter (num2, resnum, nt and the others) goes up only when two things hold: the string contains "RḪ" plus the term's result, and that result is non-empty. A term whose result is missing from this pupil's string is skipped without taking a number. The later terms then shift down, and the index depends on the pupil's data, not on the class's term list. I'll drop the Contains check and keep only the emptiness test. Empty results still never take a number, and every other result takes its position among the non-empty results in term order. I won't try to count absent results separately: with the check gone, a Replace on absent text does nothing except use up the number.

The same loop is repeated in this form three times and in several other forms. All of them must change together, or readers of the strings will disagree. The comments that say numbering counts only matching results need rewording. One behaviour still needs a look. Replace substitutes the bare result text anywhere in the string. Before, that only ran when the marker was present. Now it also runs when the marker is absent, so a result name that shows up elsewhere in the string could be rewritten. A test should use three terms where only the second and third appear and check they become n2 and n3. It should also check that an empty result is still skipped.